The boolean parameter of TrySend has a different name in every class that implements it: force, isReborn, bRetry, ignoreCondition, sendACK. Readers cannot tell what the flag means, and named arguments break across types. Give it one consistent name that says what it is for.

In the echo sender, TrySend takes bRetry and only forwards it to base.TrySend on both paths that send. The ConnectionEnabled one-shot logic never reads it, and neither does the NetworkDown early return. The interface default is called force, the abstract base is isReborn, the typing-notice override is ignoreCondition and always passes false, and another override is sendACK and hands it to Reply.Write. The meaning has drifted because C# lets overrides rename parameters freely. I'm standardising on highPriority instead of picking one of the existing names like bRetry, which describes only one caller's view.

This is purely a rename. Defaults stay false where they already were, and every forwarding call passes the same value as before. Named-argument call sites such as TrySend(bRetry: true) would stop compiling, so I still need to search for them. There is no new behaviour to test; building cleanly and running the existing send tests is enough.